Two parts of the app open a hidden WebView2 on a Studio page: the reader for a platform's Studio content list, and the TikTok calendar detail reader. Each builds its own off-screen browser and applies its own lockdown: muted, permissions denied, popups swallowed, and no host objects or web messages. The two copies already differ in small ways, and a future edit to one could easily miss the other. I want both readers to get the same off-screen, locked-down browser from one place. Each reader still chooses its own page size, and nothing should change in how they behave.

Today both readers repeat the same steps. Each creates a `NativeWindow`, calls `CreateHandle` with empty `CreateParams` so the controller has a parent handle that is never shown, and awaits `CreateCoreWebView2ControllerAsync`. Each then sets `Bounds`, mutes the page, answers every `PermissionRequested` with Deny, turns off `AreHostObjectsAllowed` and `IsWebMessageEnabled`, and marks `NewWindowRequested` handled. The only intended differences are the size (1500×950 for the content list, 1200×900 for TikTok details) and the fact that the content list also sets `controller.IsVisible = true`. The duplication is the whole problem: these refusals are what keep the Studio page away from the app, so they should live in one place.

I'm adding an internal static helper on `MainWindow` that takes the environment, the host window, and a width and height. It creates the handle, builds the controller, applies the bounds and every refusal, and returns the controller. Width and height stay parameters so each caller keeps its own size. `IsVisible` stays with the content-list caller, because the TikTok path never set it and I don't want to change its behaviour. The caller still creates the `NativeWindow` and assigns it to its own `host` variable before calling the helper. That way ownership and teardown stay where they are, and if controller creation throws, whatever cleanup already handles `host` should still see it. I'll check both finally blocks to confirm this. I'm putting the helper on `MainWindow` rather than in a new class because the content-list reader already lives there, and `TikTokStudioCalendarDetails` can reach an internal static in the same assembly.

In the content list, bounds are now applied before `IsVisible` instead of after. That order probably doesn't matter for an off-screen controller. A test should build controllers through the helper at both sizes and check that `Bounds` matches the request, that `IsMuted` is true, that host objects and web messages are off, that a permission request comes back Deny, and that a new-window request is marked handled.